In the table setup, the local variable that builds the "Path" column is named `typeColumn`, although the column has nothing to do with types. The name misleads anyone reading or changing the column setup. It should be renamed to match the column it creates. The table's behaviour stays the same.

The table construction adds a read-only name column, then a column named "Path" with header text from `S.Get(2, "Path")`, then an empty filler column in Fill mode that takes up the leftover width. The local for the Path column is called `typeColumn`. It was probably copied from another column or left over from an earlier layout. The mismatch is only a readability problem, but it invites someone to think a type column exists, or to edit the wrong block later.

I'll rename the variable to `pathColumn` and use the new name for every property assignment and the `Columns.Add` call. The column's `Name`, header text, read-only flag and AllCells auto-size mode stay exactly as they are. Anything that looks the column up uses the string "Path", so no other code is affected. The only thing to check is that no later statement in the method still refers to `typeColumn`. The compiler would catch that anyway. The change doesn't alter behaviour, so there is nothing new for a test to pin down.